The report parameter set dialog has two drop-downs that the WinForms UI tests do not cover. The first is the set's Default template, which should offer only the templates of the set's own report and never those of other reports such as Заказы (кастомный источник) or Продукты. The second is the Template action, which lists non-persistent items and should offer exactly the actions the chosen template allows. Picking one of those actions should be stored on the set, and Create Report should then run it. Without tests, a regression in any of these would go unnoticed until a user opens the dialog.

Right now the UI tests stop at the reports list. They open OrdersXaf, check which templates are shown, and assert that no messages were logged. Nothing exercises a parameter set's own detail view. DefaultTemplate filters its lookup with a DataSourceCriteria of "ReportId = '@This.ReportId'". TemplateActionSelectable gets its items from a DataSourceProperty, "AvailableActions", and those items are not stored. Both are easy to break without anyone noticing. If the @This criteria stops resolving, every template shows up. If the non-persistent items stop being matched back to the enum, the chosen action never reaches TemplateAction.

I want the tests to go through the real WinForms editors and not just call properties. The bugs I care about sit in how the editor builds its list and writes the selected value back. I'll add a helper that finds the lookup editor for a property on a DetailView. It takes the objects the drop-down offers by calling Properties.Helper.GetObjects with the editor's FindEditingObject, which is the same path the popup uses. Its doc comment should say that this list comes after the drop-down's empty entry. I'm inferring that from how XAF lookups usually behave, and it needs a check. For the action test I'll set EditValue on that same editor, so the write-back runs exactly as it would from the UI.

Both tests need the same setup, so I'll put it in a second helper. Inside WinProgramsTests.Run it deploys the test reports, opens Northwind/Reports/OrdersXaf, and finds the Parameters list property editor. It then runs the one active "New" SingleChoiceAction on its first item and takes the newest window as the set. It names the set "Set" so validation won't complain, and hands the set to the test. Afterwards it presses FentaniaReportParametersDialogCancel and then the report's DialogOK. Doing that cleanup inside the helper keeps each test short and makes sure windows are closed the same way every time. The setup and cleanup rely on DeployTestReports seeding the demo data, on the action ids, and on the dialog button ids; I still need to check that all of these match.

The first test asserts that the offered template names, sorted, are exactly "Excel report", "List (Persistent)" and "Файловый отчет". Those are the three OrdersXaf templates already seen in the existing reports-list assertion. Requiring an exact match means a template from another report appearing in the list fails the test, and so does one of the report's own templates going missing. I sort the names because the lookup's order isn't the point of the test.

The second test sets DefaultTemplate to "List (Persistent)" through the view's ObjectSpace. The template must come from that ObjectSpace and not from another one. It then reads the offered TemplateActionUIItem features. I'm assuming this template allows None, Preview and SaveToFile, with None always first. The test checks that exact set of three, in that order. It picks the Preview item through EditValue and asserts that parameters.TemplateAction is now Preview, which shows the unstored item was mapped back to the enum. Finally it presses FentaniaReportParametersDialogCreate and expects an open form named "ReportPreview". I should check that the preview form really has that name. I also need to make sure that pressing Cancel afterwards doesn't throw while the preview is still open.

These tests need a using for Fentania.Reports.UI, where TemplateActionUIItem and FentaniaReportUIServiceFeatures probably live. Both tests also end with Assert.Empty(messages), the same as the existing tests, so that any hidden error or warning during the dialog flow fails them.